The scrolling text box depends on its custom scrollbar through members with unclear names (Scrolly_Value, Scrolly_Gap, Scrolly_Last, Tprocess) and a misspelled change event, Scroly_ValueChanged. The scrollbar is getting conventional, self-explanatory names that other code will use. The text box has to follow so the project still builds and behaves exactly as it does today. Mouse-wheel steps should still snap to the step size, the view should still reset to the top when the text fits, the caret should still keep itself in view, and the text should still move with the thumb.

Today ScrollingTextBox puts a RichTextBox, RTB, inside Panel1 and scrolls it by moving RTB.Top to the negative of the scrollbar's value, so the panel clips the rows above. On ContentsResized it sets RTB to the content height, hands the scrollbar the panel height through Scrolly_Last and the content height through Tprocess, and resets Scrolly_Value to 0 when RTB is no taller than Panel1. The wheel handler, sveci, steps Scrolly_Value by Scrolly_Gap and then rounds it to a multiple of the gap. The caret-tracking code shifts the value by 13 per line when the caret leaves the visible band. The handler that moves RTB is wired to the scrollbar's Scroly_ValueChanged event.

The scrollbar's members are being renamed to Value, SmallChange, ViewportSize and ThumbSize, and its event to ScrollChanged, so every reference here has to move with them. I keep the mapping one-to-one and add no behaviour change. Scrolly_Last becomes ViewportSize and still gets Panel1.Height. Tprocess becomes ThumbSize and still gets RTB.Height, even though that name reads oddly for a content height. Scrolly_Value becomes Value and Scrolly_Gap becomes SmallChange. I could also rename the handler SB_Scroly_ValueChanged, but only its Handles clause has to change, so I leave its name alone to keep this a pure follow-the-rename edit. The doc comment on sveci mentions Scrolly_Gap, so it should say SmallChange now.

The wheel rounding still divides by the step size, just as it did before. It is probably worth checking that the scrollbar's SmallChange default is not zero. The fixed 13 in the caret code is unrelated to SmallChange and stays as it is. I should also check the rest of the project for other uses of the old scrollbar names, since any form hosting the same scrollbar needs the same update. The event now uses the new name in the Handles clause, so if any reference is missed the build fails rather than the text box silently stopping scrolling.

A test should pin down several things. A wheel notch up or down moves Value by one SmallChange and leaves it on a multiple of it. Resizing the content so it fits the panel sets Value to 0 and RTB.Top to 0. Changing Value raises ScrollChanged and moves RTB.Top to -Value. Moving the caret below the visible band raises Value by 13 per line.